In an online match, if the opponent leaves the room after the match has been set up but before play begins (while I'm still waiting for the game to start), nothing happens: no game over and no win is recorded. A leave before play should count the same as a leave during play. I should get the game-over screen and the win.

Right now FOGGameManager.OnPhotonPlayerDisconnected returns early whenever `playing` is false. That guard is meant to stop a leave from overturning a finished result, but `playing` is also false in the waiting phase after the lobby creates the match and before both sides are ready. So a leave there is ignored. The right condition is "the game is already over", not "not playing". I'll check the InGameScreen mode against InGameMenuMode.GameOver, because that says exactly whether the result has been settled. Probably an InGameScreen always exists in the match scene. That still needs a look, since FindObjectOfType returning null would throw.

For the test, StartOnlineMatch always marks Bob's side ready. I'll give it an optional flag that returns before setting PROPERTIES_PLAYER2_READY, so callers that don't pass it keep today's behaviour. The new test starts the match with Bob not ready and checks that "show" reports WaitingForGame. Then the remote player leaves. The test waits for a GameOverScreen and checks that PlayerStats.numberOfWins is 1.